Refuel detection finds nothing even after the tank readings have been normalized. It checks whether fuel-level normalization has run, and the normalization routine never records that it ran. The general IO-range normalization has the same gap. Each normalization should record its success so that reports depending on it produce results. The two routines should also carry the names the report code uses for them.

FuelLevelNormalize clamps and smooths the fuel readings and writes the maximum back into each record. NormalizeDataAll maps IO values onto per-terminal or common ranges. Both return the records, or Nothing when an exception is caught and passed to SendError. Neither touches NormFuelLevelFlag or NormDataFlag. GetRefuel bails out with Nothing when NormFuelLevelFlag is off, so a successful normalization still leaves refuels undetected. I'll set NormFuelLevelFlag = True and NormDataFlag = True right before the successful Return in each routine, not at entry. That way a failure keeps the flag off. This includes an empty array, which throws at Records(0), so the function returns Nothing and the flag stays off.

I'm renaming the routines to NormalizeFuelData and NormalizeData, and their SendError labels with them, so error reports match. Callers of the old names have to be updated. The new report code probably expects these names, but that still needs a look. Nothing in these routines ever resets the flags to False, so where they are reset between terminals or runs also needs checking. Otherwise one vehicle's normalization could unlock refuel detection for another. A test should run NormalizeFuelData on a well-formed sequence with a level jump and check that GetRefuel then reports the refuel. It should also check that after a failing call, such as an empty array, the flag stays False.